The MIDI file writer carries running status across track boundaries and across separate writes. A track's first channel event can therefore be written without its status byte, which produces invalid files. Each track must stand on its own and begin with an explicit status byte.

Right now `running_status` is a static byte on `MidiFileWriter`. Its doc comment says it carries across tracks and across calls, and only meta and sysex events reset it. When one track ends on a channel message and the next track starts with a message of the same status, the writer probably leaves out the status byte at the start of the new MTrk chunk. A reader starts each chunk with no running status, so it cannot decode that event. The same thing happens at the start of a second write call.

The fix is to set `running_status` to 0 inside the track loop, right after the MTrk tag is written and before the track body is built. That covers the first track of every call as well, so I don't need a separate reset per call. I'll update the doc comment to match. The static `tick` may have a similar carry-over problem, and I still need to look at that. A test should write two tracks that both begin with the same channel status, then check that each track body starts with an explicit status byte. It should also repeat the write twice and confirm both outputs are the same.